Several gameplay test classes each carry their own private copies of the same small test helpers: one that loads a short 5x5 level from the menu with given limits and rows, one that taps a board cell, and one that lists the candies in the scene. The copies are identical, so any tweak to how a test level is set up, or to how a tap is sent, has to be repeated by hand in every class, and they can quietly drift apart. I want one shared definition of these helpers that all the gameplay test classes use, with the tests themselves behaving exactly as they do now.

Right now GameplaySpecialTests declares its own private static ShortLevel, Tap and Candies. ShortLevel runs "frames 150", clicks the user agreement accept button, builds a level from a JSON string with IndexTotal 1, FirstCampaign, TargetScore 100000, the caller's limits, a Scores win condition unless the limits already name one, the given rows, and a 5x5 board with four colours, marks it DontDestroyOnLoad, loads it through The.scenesLogic, and runs another 150 frames. Tap sends OnMouseDown and OnMouseUp to GameLogic/Board/Cell{c}x{r}. Candies gathers every CandyObject in the scene into a list. GameplayAidTests has the same ShortLevel and Tap. GameplayMoreTests calls ShortLevel, Tap, FindMove and Candies too, so it probably has its own copies or borrows them some other way. GameplayTests already holds ShortLevel, Tap and FindMove as private statics, with comments saying what ShortLevel and FindMove do.

The duplication is the only problem. Nothing is broken today. But the level JSON and the frame counts are tuned values. If someone changes them in one class and not the others, tests that look alike will start running against slightly different setups, and it will be hard to see why.

I'll make GameplayTests the single home. Its ShortLevel, Tap and FindMove go from private to internal, and I'll add Candies there as internal, since it doesn't exist there yet. Internal is enough because all the callers live in the same test assembly, and it keeps these helpers out of any public surface. Another option is a new static helper class or a shared base class. That would also work, but the helpers already live with their comments in GameplayTests, and inheritance would tie the test classes together for no real gain. Moving them only means changing access modifiers and qualifying the call sites.

In GameplaySpecialTests I'll delete the three private copies and qualify every call as GameplayTests.ShortLevel, GameplayTests.Tap or GameplayTests.Candies. The qualified names make it plain where the helpers come from. Board and Corner stay local, because they are specific to this class's layouts. The same treatment applies to GameplayAidTests, where ShortLevel and Tap go away and ScreenAt stays, and to GameplayMoreTests, including its FindMove calls. I need to check that no class still has an unqualified call that only compiled because of a removed copy. I also need to check that nothing else in the project depended on GameplayTests' helpers staying private.

One edge case is the default rows argument. ShortLevel keeps `rows = "[]"`, so the calls that pass only limits, like the ones in GameplayAidTests and GameplayMoreTests, still work. The shared ShortLevel must match the removed copies character for character, so that each level loads exactly as before. The JSON, the frame counts and the WinCondition check are the same text in all of them, so the shared version doesn't change any behaviour. Candies still calls FindObjectsOfType on each call rather than caching, so assertions made before and after a move still see the live scene.

No new test is needed, because this changes only structure. The proof is that every existing test in the affected classes compiles and passes unchanged. That includes the cake, chocolate, changeling, gold, harvest and bonus-time cases here, plus the aid and more-gameplay suites. They should hit the same asserts on moves, gold, time limit and win popups. If any of them now behaves differently, the shared helper has drifted from the copy it replaced.